Asking to stop or pause a contact export does not reliably halt the loop: it watches a different flag from the one the rest of the form uses. It also calls progress and save helpers by names that no longer match the form's members. Stopping should end the run promptly, and the form should build cleanly.

The loop over strContacts exits when `started == true`. That name reads like "the run has begun", not "the user asked to stop". The other scanning loop in the form already breaks on pauseTask, which the form declares as its stop flag. So this loop either ignores a pause request or risks quitting at once. The fix is to test pauseTask the same way here rather than keep a second flag in sync. The check sits at the top of each pass, before the progress update, so a contact that is not yet handled is skipped cleanly.

The calls to UpdateProgressBar and SaveContact need to point at the form's current helpers, UpdateProgress and file_convert. I still need to confirm that those take an int, and the temp path plus output directory, with the same meaning. A test should set pauseTask mid-run and check that no further contacts are written. It should also check that progress rises once per contact and that each converted vCard lands in outputFileDirectory.